When a bot link is added to a port bundle that already has routed number entries, the returned RoutingEntryId belongs to the bundle's first entry, not the new link. Callers then act on the wrong entry. The id returned should always be the newly created link's.

Right now, after adding the bundle to rboPortBundleEnum.PrimaryCollection and calling Update, the code reads rnEntry from index 0 of pboPortBundle.RoutedNumberEntryCollection. The comment there already admits the problem: that is only the new link when the bundle had no entries before, or when the new one happens to be first. For any bundle with existing routing entries, the BotLinkInfo built afterwards reports an older entry's id.

The new entry is appended, so after Update it should sit at the last position. I'll read it from index Count - 1 and fix the comment to match. This assumes Update leaves the collection's order alone; that still needs checking in the enum's update path. An alternative would be to search the collection by number or bot target, but taking the last position is simpler and fits how the add works. An empty collection can't happen here, since we just added an entry. A test should add a link to a bundle that already has entries and check that the returned RoutingEntryId is the new link's id, not the first entry's.